The nursery-rhyme game no longer builds against the XNA-style framework the project now targets. The main game file imports a storage namespace that is no longer available and draws its slideshow crossfade with a colour constant that no longer exists. I want the game to compile and run as before, fading between rhyme pages in the same way. That lets an automated test start the real game and check that it shows the loading screen, loads its content and reaches the title with music playing.

In the slideshow branch of the draw code, the current page's image and text are drawn tinted by Color.Lerp from White towards Color.TransparentBlack. The next page's are drawn lerping the other way. The amount in both cases is Show.Transition / (float)Show.Transition_Max. The compile errors come from two places. One is that TransparentBlack is not available in the framework the game is now built against. The other is the using for Microsoft.Xna.Framework.Storage, whose namespace is gone.

The smallest fix is to swap TransparentBlack for Color.Transparent in all four draw calls. It is probably the same fully transparent black, so the lerp endpoints and the crossfade look unchanged. I would rather not rewrite the fade with explicit alpha values, because that risks changing how the blend looks. I drop the Storage using outright. Nothing else in this file probably relies on it, but I still need to search the project for storage-device or save-game code that does. The endpoints still behave the same way: when Transition is zero the current page is drawn in full White and the next page is fully transparent.

Any other file that uses TransparentBlack or the Storage namespace needs the same treatment, and I still need to check for those. The new test drives the real Game1 through its normal Run loop. It should pin down that the game starts in the Load state and draws LOADING in the centre. It should also check that the images, text and cards textures all load, and that the game reaches Title after the fade with the welcome cue and the first playlist track playing.